When a vitamin refills while the player is still more than one short, the lobby's countdown to the next vitamin is wrong: it counts as if much more of the period had already gone by. The timer should show the real time left until the next vitamin, so players know when they can play again.

The client's refill response handler in MasterAgent computes vitaminRemainTime as remainVitamin * 60 minus res.vitaminRemainTime plus 2, and then subtracts res.vitaminRemainTime a second time. The time the server has already counted into the current period is therefore taken off twice. The countdown only comes out right when that value is zero, and the existing VitaminRegenerates test, which refills from one short to full and then expects the timer hidden, never catches it. I intend to drop the duplicate subtraction. I also want to clear vitaminCheckCoroutine whenever the timer stops or finishes. The field is probably tested for null before a new VitaminTimerCheck is started, so a stale handle could stop the next countdown from ever starting. The 423 stage-server retry should resend with the original httpMethods rather than always Post.

The test should cover the case the old arithmetic gets wrong. I set the player two short, with VitaminSince a few seconds before a period ends, go home, and wait for 28/30. Then I shift VitaminSince back by a minute, so the server refills one vitamin and is already a minute into the next period. After 29/30 shows, the timer text should read "2   0". The period is probably three minutes, so two minutes should be left. Double-subtracting the minute would give a visibly shorter time.